When a Lua script calls HeadFaceToTarget on an actor, the head should turn toward the given target bone. That should hold whether the actor's model has already loaded or is still loading. Today a script cannot rely on this. On an actor that is already loaded the head does not seem to follow the target. On one still loading, the head-facing logic may try to look up bones before it has an entity to search. Gameplay scripts call this at any moment, so both cases need to work.

When a component is added to an entity, the component list sets LifeOver to false, stores the component and calls Start(). Nothing else happens at that point. An entity component probably receives OnLoadGameObject only when the entity's GameObject finishes loading. So a component attached after the load never gets that hook, and whatever it sets up there never happens. That is likely why HeadFaceToTarget on an already-loaded hero does nothing. The bone lookup also has a weak spot: FindBone reads mEntity.GameObject.transform without checking mEntity, so an early call throws instead of returning nothing.

I could patch HeadFaceToTarget to check for a loaded model itself. I would rather fix this where components are added. If the owner is an Entity whose GameObject is already non-null and the component is an MUEntityComponent, I call OnLoadGameObject right after Start(). That covers every entity component that is attached late, not just the head one. For an actor that is still loading, the GameObject is null, so the normal load path should deliver the hook later. I still make FindBone return null when mEntity is null, so an early lookup is harmless. The Lua bindings for these calls may need regenerating, which still needs a look.

The test drives everything through Lua, as real scripts do. It adds a "Bip01 Head" bone to the hero prefab and a "t_look" bone at x = 5 on the horse. One actor is already loaded; a second is added from the script and calls HeadFaceToTarget straight away. Both go into the scene's late update. After a few frames, each head bone's up axis must point along +x to three decimals.